The test for closing the radiator tab with unsaved work only covers a brand-new row that was never saved. It says nothing about the more common case: the user edits an existing record, moves to another one, and then closes the tab. In that case we need to know that the save prompt appears and that answering yes stores the edit in place of the old value. Separately, several tests close their form directly. If a save prompt ever shows up there, the modal dialog blocks the run. Closing in those tests should decline any such prompt so the tests finish.

Today `CerrarConCambiosPreguntaYGraba` opens an empty radiator tab and presses the add button. It types "Sin grabar" into `mARCATextBox`, moves to the first record and closes with `Dialogos.Responder` answering Yes. It then checks that exactly one row with that MARCA exists. That proves a new, unsaved row is caught by the close prompt. It does not prove that an edit to a row already in the database is caught once the user has navigated away from it. Navigating usually commits the edit to the bound row, so a check that only looks at a row in the middle of being edited, or only at added rows, could miss it.

I want the test to seed the table with two radiators, "Rad A" and "Rad B", through `f.Exec` using `GEN_ID(ID, 1)`. Then it opens the tab and overwrites the MARCA of the current (first) record with "Rad C". It presses `bindingNavigatorMoveNextItem` so the edit is committed by navigation, not left open, and closes while answering Yes. The assertions should be that the prompt text is exactly "¿Guardar los cambios antes de salir?" and that one row now has MARCA "Rad C". There should also be no "Rad A" left, which pins down that the edit was an update of the existing row and not an insert alongside it. I am assuming the form opens positioned on "Rad A". The order of the loaded rows probably follows insertion or ID, but it is worth confirming against the form's query. If the order differed, the "Rad A" assertion would fail for the wrong reason.

The other tests end with a bare `form.Close()` inside their `using (Abre(...))` block. These are the delete-and-save test, the Villa Letras población test, the image tests and the grid column-width test. Most of them save before closing, but whether a close prompt appears depends on how the form judges pending changes. After a save, a refilled binding source, a re-set picture or a resized grid column might still look dirty. If a prompt does appear, a plain `Close()` shows a modal `MessageBox` and the test hangs instead of failing. I want one small static helper, `Cierra(Form)`, that runs `form.Close` through `Dialogos.Responder` with `DialogResult.No`, so any prompt is declined and the form still closes. It ignores the returned list of messages, because these tests are not about the prompt. If no dialog appears, nothing changes.

I prefer No over Yes. Those tests have already asserted their database state before closing, and a Yes could write extra data after the assertions. In the column-width test, the width is read back from `CFGLOCAL` after the first close. That should not depend on the save answer, but it is worth checking that declining does not skip persisting the grid layout, since the second `formCliente` expects width 77.

I rejected wrapping this inside `Abre` or the disposal of its return value. The test that wants Yes calls `Dialogos.Responder` itself and asserts on the message. A closing path that auto-declined would conflict with that. Keeping `Cierra` explicit at each call site leaves the one prompt-asserting test untouched.

No production code needs to change for this. If the strengthened radiator test fails, that points to the close-time change detection not seeing committed edits to existing rows. That would be a separate fix in the form.